The scale transmit device types are currently named in the code by generic Chinese descriptions: "dual-channel label scale" and "three-channel label scale". These names say nothing about which hardware they drive, and more scale types are expected. The types should be named after the actual scale models, DIGI SM110 and Aclas LS6X. The device settings form must keep working exactly as it does now. The device model is recorded only for the dual-channel scale. Label code and PLU length show only for the three-channel scale. The form's references to the shared controls library must also stay unambiguous.

The device configuration form branches on `Entitys.ClientEntity.TransmitTypeEnum` in three places. On save, `DeviceConfig.DeviceModel` is written from `cmbDeviceModel.Content` only when the type is the dual-channel scale. When an existing device is loaded for editing, the model combo box is filled with a model list only for that same type. When the selected type changes, `txtLabelCode` is visible only for the three-channel type, and `txtPluLength.Visible` follows it. All three comparisons use the Chinese member names 双通道传贴小电子秤 and 三通道传贴小电子秤. Once the enum members are renamed, none of these compare against the right members until they are updated.

The mapping is one to one. The dual-channel member becomes `DIGI_SM110` and the three-channel member becomes `Aclas_LS6X`. I am only renaming the references here. The branching logic stays the same: the model is written only for DIGI_SM110, the model list is filled only for DIGI_SM110, and label code and PLU length show only for Aclas_LS6X. I will leave the surrounding comments that describe these as the dual-channel and three-channel types. They still describe the hardware correctly and help readers who know the old names.

The second part is the bare `Controls.` prefix. This file lives in `ZalneVio.MorePlugin` and uses `Controls.MessageBoxEx.ShowCommonTip` and `Controls.IconDrawTypeEnum.NoDraw` in the designer code for every text and combo box. Inside that namespace, C# resolves `Controls` by walking outward. Any namespace or type called `Controls` that is closer than `ZalneVio.Controls`, or that comes in alongside this change, would capture the name and break or silently redirect these references. That is probably what makes the bare form fragile now. Writing `ZalneVio.Controls.` in full removes the ambiguity without touching usings. I prefer that to adding an alias or a using directive, because the designer code is regenerated and full qualification survives regeneration. The same applies to the "设备信息重复，操作失败" message call, and only its qualification changes.

Edge cases mostly concern persisted data rather than this file. If `DeviceType` is stored as the enum's integer value, renaming is transparent. If any configuration, database column or server payload stores the member name as a string, existing devices would stop matching after the rename. That still needs a look in the serialization and entity code. I also need to check how `_dicDeviceTypes` builds its display strings. If they come from the member names instead of a description attribute, the user would start seeing "DIGI_SM110" in the type combo box. That may be acceptable, or it may call for descriptions.

Other places must change as well. The enum itself is renamed elsewhere. Every other consumer of the two old member names needs the same update: transmit services, the scale protocol implementations and any switch over `TransmitTypeEnum`. A project-wide search for the Chinese identifiers should come back empty before I am done. Any other plugin file that uses bare `Controls.` inside a `ZalneVio.*` namespace probably deserves the same qualification.

A test should pin down the behavior of this form. Selecting Aclas_LS6X makes label code and PLU length visible, and selecting DIGI_SM110 hides them. Saving a DIGI_SM110 device stores the chosen model, while saving another type leaves `DeviceModel` unchanged. Opening an existing DIGI_SM110 device fills the model list. A round-trip test that loads a device saved before the rename would show whether persistence depends on member names.